The synchronizer that ties a tool station to the 3D display context does nothing yet. Its accessors return null, and its connect, disconnect, rebuild, display-update and logging routines are empty. As a result, a station's perspectives never get their lasers into the display context, and callers have to guard against null everywhere. I want it to keep the display context in step with the station. Each perspective with an active laser should be projected, through a synchronizer. Adding or removing perspectives, or changing the tool, should be followed. Display updates should batch across perspectives, and disposing should release everything.

Right now every member of this synchronizer is a placeholder. ToolStation, DisplayContext, ToolPerspectiveSynchronizers, ToolPerspectiveSyncs and ToolSync all return null. BuildContext, ClearContext, ConnectPerspective, DisconnectPerspective, the two model event handlers, ReconnectPerspective, DebugWriteLine and Dispose have empty bodies. GetDeletedPerspective always returns null. The constructor only stores the laser manager and creates the ArrayList. The binding base already carries the model and view, so the typed accessors can simply cast Model to ToolStation and View to DisplayContext. The collection accessors can return the list itself, or a typed array copy of it.

The real work is wiring a perspective to a laser. A perspective names its laser through LaserMount.ActiveLaser, and the link is the serial number. If there is no mount, no active laser or no serial, I skip the perspective quietly. Otherwise I look first for an ILaser3D already in the DisplayContext whose Laser2D carries that serial. Leasing first would grab the same physical laser twice when two perspectives share it. Only when no such ILaser3D exists do I lease from _laserManager, create a Laser3D local object from the ILaser2D, and add it to the context. If the lease fails or the manager is null, I log the serial and the perspective and move on, so one bad laser cannot stop the rest. Each connected perspective then gets its own ToolPerspectiveSynchronizer over that ILaser3D.

BuildContext returns early when the station has no tool. Otherwise it creates the ToolSynchronizer, connects every non-null perspective by index, and raises EventLoaded if anyone listens. I call it from the constructor, together with creating the log, so a freshly built synchronizer is already live. One caveat is that BuildContext is virtual. A subclass override would run before that subclass's own constructor body, which probably needs a look in any subclasses. ClearContext disposes every perspective synchronizer, empties the list, and disposes and nulls the tool synchronizer. Dispose calls ClearContext and then the base.

For changes, I considered tearing down and rebuilding on every list change, but that would drop and recreate every perspective synchronizer for a single insertion. So Model_ListChanged works out the difference instead. It keeps asking GetDeletedPerspective for a connected perspective that is no longer among the station's entries and disconnects it. That loop ends because DisconnectPerspective removes every synchronizer for that perspective, walking backwards so removal by index stays correct. It then connects any non-null station entry that has no synchronizer yet. A change to the tool itself is different: Model_PropertyChanged treats "Tool" or any path starting with "Tool." as a full ClearContext and BuildContext. ReconnectPerspective is simply disconnect followed by connect.

BeginDisplayUpdate and EndDisplayUpdate fan out to each perspective synchronizer, which in turn brackets its laser's display list, so a batch of edits redraws once. DebugWriteLine formats with String.Format and writes through the log at debug level. The perspective synchronizer, projection synchronizer and related classes are being filled in alongside this, so the constructors and disposal I depend on should exist.

Tests should cover several cases. A station whose perspectives have distinct serials should give one ILaser3D per serial in the context and one synchronizer per perspective. Two perspectives on the same serial should share one context entry. A perspective with no active laser, or an unleasable serial, should be skipped without throwing. Removing a perspective from the station and raising the list change should drop exactly its synchronizer, and adding one should connect it. Changing the tool should rebuild. A station without a tool should build nothing. After Dispose, no synchronizers should remain.